Setting a workout reminder currently does nothing. The reminder helper accepts a title, description, route id and time, but no notification ever appears. Users who schedule a reminder expect a local notification at the chosen time, or they miss their session.

Right now `SetReminder(string title, string description, int routeId, DateTime time)` has an empty body, so every caller silently gets no reminder. The file imports `Microsoft.Maui.ApplicationModel.Communication`, but nothing in it uses that namespace, and MAUI essentials have no API for scheduling local notifications anyway. I'll pull in Plugin.LocalNotification and build a `NotificationRequest` through `LocalNotificationCenter.Current.Show`. I'll map title and description directly and set `Schedule.NotifyTime` to the passed time. I'll use `routeId` as `NotificationId` so each route gets a stable id, and a repeated call for the same route should probably reuse that id rather than add a second alert. I'm dropping the unused Communication using.

The plugin probably also needs registering in MauiProgram and platform permission setup on Android and iOS, and I still need to check those. A time already in the past is worth a look. A test should confirm that the request carries the route id, the texts and the schedule time.